In the colour-blending helper under Yggdrasil.Mapping, the local holding the blended RGB result is called `stageTarget`. That name says nothing about what the value is and confuses readers of the blend maths. Rename it to describe its contents. Behaviour must stay exactly the same.

The method turns the source and destination colours into vectors, `src` and `dst`. It computes `blendedAlpha`, which is forced to 1 when `destination.A` is 255 and is otherwise the standard "over" alpha. It then builds a Vector3 whose channels are the alpha-weighted sum of source and destination, divided by `blendedAlpha`, and returns a Color from those channels plus the alpha. The problem is only the name of that Vector3, `stageTarget`. It reads like a render-stage or target concept, not the blended colour it holds. That is misleading next to `blendedAlpha`.

I am renaming it to `blendedColor` so it pairs with `blendedAlpha`. I am changing only the declaration and its three uses in the return statement. The maths stays untouched, including the existing division by `blendedAlpha`, which can be zero when both alphas are zero. The variable is local, so nothing else in the project needs updating. No new test is needed, though any existing blend tests should still pass unchanged.